The person info panel shows whether someone is active in a service, but today it trusts a flag already stored on the person record. The panel should reflect the services selected on this station, so operators see the right status when checking someone in.

Right now the panel's ServicioActivo comes from persona.ServicioActivo, a value carried on the person object. It probably doesn't track which services this station has selected, so the indicator can be wrong after the configuration changes. The synced table ServiciosInstitucionalesPersonasMiverio holds the rows for the selected services. So I'll ask the database directly: is there a row with estado true that matches the person by per_codigoP or inv_consecutivoP? A person can be a registered member or a guest, so either key can be null. Each side of the OR has to check for null first, so a missing key never matches rows where that column is null.

The query is awaited inside a method that is already async. I still need to check whether persona.ServicioActivo is used anywhere else. A test should cover a member with an active row, a guest matched by inv_consecutivoP, a row with estado false, and a person with no rows at all.